When the dispatch queue becomes unavailable, a command queued at about the same moment can end up with no dispatch thread to run it. The next queued command should always start a fresh thread, so commands are not silently stuck.

The dispatch loop checks `_DispatchQueue.IsAvailable` at the top of each iteration, outside `_DispatchLockObject`, and breaks out when it is false. Per the comment, the queue is then cleared and `_DispatchThread` is reset after the loop, so a new thread can start. `QueueCommand` takes the same lock, probably to decide whether a thread needs starting. That leaves a window. After the loop has decided to stop, but before `_DispatchThread` is cleared, `QueueCommand` can still see a live thread reference, start nothing, and leave its command waiting on a thread that is exiting.

I'll move the availability check inside the lock. When the queue is unavailable, the loop sets `_DispatchThread` to null and returns right there. The decision to stop and the reset then happen atomically with respect to `QueueCommand`. Returning skips whatever follows the loop, so I still need to check that code. If it clears the queue, a command enqueued just now must not be lost or handled twice. A test should queue a command at the moment availability flips and check that a new thread starts and runs it.